Every schema's entity classes report their class identity through one shared `NotIfc.IfcClassId` enum. That ties the IFC4 and IFC4x3 Add2 schemas to a single global list of ids. Each schema should identify its entities through its own class-id set, so the schemas stay independent and can change separately.

Today `IfcRoof.ClassId()` is declared to return `NotIfc.IfcClassId` and returns `NotIfc.IfcClassId.IfcRoof`. The class sits in `NotIfc.Ifc4`, yet it points at the top-level enum, as do other Ifc4 and Ifc4x3Add2 entities. Lookups such as `Database.GetAllEntitiesOfType` take the same shared enum. The cause is one enum serving several schemas. The fix is to use per-schema enums: `NotIfc.Ifc4.IfcClassId` for Ifc4 types and `NotIfc.Ifc4x3Add2.IfcClassId` for Add2 types. Some generated files use an unqualified `IfcClassId`, which now resolves to the namespace-local enum. I fully qualify the name here to match the explicit style of this file.

The override's return type has to match whatever the Ifc4 base class declares. That base probably needs the same retyping, and any database that filters by class id probably needs to take the schema-local enum too. In a related file, constructors take `NotIfc.IfcDatabase`. Every entity in both schemas needs the same edit, including inverse-relation lookups that call `GetAllEntitiesOfType`. A test should check that `IfcRoof` reports `NotIfc.Ifc4.IfcClassId.IfcRoof` and that a type query returns it.